The logging method on `SDKManager` is spelled `AcitonLog`. That is a typo for "ActionLog", and it spreads to every caller and doc comment. It makes the API hard to find by search and looks careless. Every analytics call site should use the correctly spelled `ActionLog`, and the logged ids and arguments should not change.

In GameManager, `Start` logs event 2001 through `SDKManager.AcitonLog`. The level-up path logs 3000 with `curLevel.ToString()` just before incrementing the level. The misspelling lives in the method's declaration, so the fix is a rename rather than adding a correctly named wrapper beside the old one. Keeping both names would leave two spellings in circulation and let new code pick up the typo again. A rename means every caller must move in the same change: ShavingScene, ClockInUI, DrawalUI, Sheep, ThrowSceneGuide, LoseUI, LucyDrawUI, BtnSendActionLog, and the doc comments in EventID and Const.

One odd spot needs care. LucyDrawUI calls a bare `AcitonLog(2004)` with no `SDKManager.` prefix, so it probably inherits or imports the method. I should check how it resolves there before renaming it. The compiler will catch any caller I miss. A test should check that the same ids and string arguments, for example 3000 with the pre-increment level, still reach the SDK.